Downloaded locations lose their materialized path when the sync job writes them to the local database. The generated client models treat MaterializedPath, ContactInfo, OrganizationStructure and DesignConnectorElementRuleAttribute as standalone entities with their own id, when the server sends them as plain value parts of their owner. Locally stored locations should keep their path, and the existing import test should confirm it alongside the name, address and sync id checks.

Right now MaterializedPath_DTO, ContactInfo_DTO, OrganizationStructure_DTO and DesignConnectorElementRuleAttribute_DTO all derive from EntityWithId_DTO and override ClassCode. That makes them look like standalone entities. The server sends them as plain embedded values, though, so the mapping into local entities probably has nothing to attach them to, and a location's path never reaches the store. I'll have them implement IClassCode directly and declare ClassCode as virtual, keeping each class code string as it is. This matches how value objects such as Address_DTO are probably modelled. I won't give them a fake id to keep the entity shape, because that would invent identity the server never supplies. The mapping side and the local entity configuration for owned types still need checking so the path ends up stored with its location. Anything that relied on these DTOs having an Id also needs a look.

For the test, I'll extend ImportStoresDownloadedLocationsAssetsAndInvoicesWithTheirLinks. The incoming Location_MDTO gets a MaterializedPath_DTO with Path "20", and the assertion tuple also checks asset.Location.MaterializedPath!.Path. The asset is loaded with Include(it => it.Location) and its address is read that same way. So the path has to come back with the location on that load, just as the address does, and not be left null.